Across the app, message popups come from many different helpers, so the same kind of notice looks and behaves differently from window to window. That includes the "room already occupied" warning in the clock room treasure view. All notices should go through one common message box, so the UI is consistent and easier to maintain.

In this view, choosing a room whose roomState is 1 shows "该房间已入住，请选择其他房间。" through FenteTia.WindowMessageBox.StringHelper.ShowMsg. The first check then returns. The second check belongs to an if/else if chain and skips the roomState 0 branch. Other windows use Template.WindowMessageBox.Information, TzxMessageBox, HandyControl_MessageBox, DXMessageBox, HintMessageBox, and others. There is no single popup style. I'm moving every call to FenteTia.MessageBoxs.ZenrarenMessageBox.Show, with ShowError where an error icon was used. I'm not adding one more wrapper, because that would just continue the sprawl.

The two calls here pass only a message and no caption, so I use the one-argument Show. The text stays the same. Some old helpers take the caption first, such as TzxWindowShow and ShowCustomerMessageBox. At those sites the arguments have to be swapped into message-then-caption order. A check should confirm that an occupied room still shows the prompt. It should also confirm that this prompt opens no check-in flow, and that a vacant room still goes on as before.